Several ID3v2 frame classes do not write back what they hold, and one misreads its data. An MCDI frame treats its lead-out entry as an extra track. Clearing BPM to null still writes the old number. A comment or terms-of-use frame whose text fails to decode cannot be written cleanly. A compact-disc frame built in code returns null bytes. Formatting a frame with string.Format shows the type name instead of the frame's text. The hours:minutes duration frame ignores the encoding it is given and writes unpadded values that drop whole days. Each frame should round-trip faithfully.

Several small faults in this file share one theme. The value a frame exposes and the bytes it writes can disagree. Some of that comes from fields left null and some from text left stale. The compact disc identifier frame reads its table of contents wrongly. In the byte-array constructor, trkCount is the number of 8-byte entries after the 12 bytes of header plus lead-out, and that count excludes the lead-out. The loop runs while index is at most trkCount, so it reads one entry too many. For a 36-byte frame it adds four tracks, and the lead-out read that follows probably gets nothing useful. The loop bound needs to be strictly below trkCount, so the frame keeps three tracks and a proper 8-byte lead-out. I also want the comment to say this correctly.

The same frame's parameterless constructor never sets _frameBytes, so GetFrameBytes returns null for a frame made in code. An empty array is the honest value there, because this frame writes back only the bytes it was given. The summary comment should say so. The base frame class declares ToString as abstract without override, which hides object.ToString instead of overriding it. Any caller going through object, such as string.Format, gets the type name. Making it abstract override fixes this for every subclass at once, with no change in the subclasses, assuming each one already implements it. That still needs a quick check.

On the writing side, the beats-per-minute setter clears _beatsPerMinute on null but leaves Text holding the old number, so the old value is written again. It should also empty Text, so the frame writes just its encoding byte. The millisecond duration frame has the same problem in its own file and gets the same fix. In ID3TextEncodingLangDescFrame, _description starts as null. When decoding fails before the description is assigned, writing the frame hits a null string. Starting it as string.Empty gives an empty description with its BOM and terminator. The related frame that reads language and text should keep the language even when the text fails to decode, so it is set before decoding.

ID3DurationHoursMinutesFrame has a constructor that takes an encoding and passes ISO88591 to the base anyway. It should pass the encoding through. Its text uses Hours and Minutes unpadded, so 25 hours becomes "1:0". I will use (int)TotalHours, which keeps the days, and format both parts with "00". That turns 1 h 5 min into "01:05" and 30 s into "00:00". More than 99 hours simply gives more digits, since "00" sets only a minimum width. A zero duration still writes empty text. Elsewhere, the encapsulated-object frame needs its MIME type read and written as ISO-8859-1, and its description terminator sized to the encoding.

Tests should build tags from raw bytes. For MCDI, a 36-byte frame should give a lead-out equal to the last eight bytes and a ToString reporting three tracks, reached through string.Format. Setting BPM to null should give the bytes {0}. A USER or COMM frame whose UTF-16 text has no BOM should keep "eng" and write empty fields with BOMs. A caller-built compact-disc frame should return an empty array. The duration frame should produce padded totals, including a case above 24 hours.